Type-record validation breaks on the rotary-engine fields. If a record has no M0180 column, checking the current column throws instead of validating. If both M0180 and the current field are empty, the current field is still put through the numeric format check and gets flagged. Both cases should pass with no message. The "「単室容積」を入力してください。" prompt should still appear when M0180 holds a non-zero number and the current field is blank.

In this branch the code reads dtTarget.Rows[i]["M0180"] directly, in both the required-field test and the else-if. When the table has no M0180 column, that indexer throws before any check runs. The else-if also has a second flaw: it enters the format branch when Decimal.TryParse on M0180 fails. An empty M0180 fails to parse, so with both fields blank the code runs the IsSyosu check on an empty value and reports an error.

I'll guard both reads with dtTarget.Columns.Contains("M0180"), the same pattern used elsewhere in this class. I'll also invert the else-if so it fires only when M0180 parses to a non-zero value or the current field has text. I considered only wrapping the reads, but that leaves the empty/empty case failing, so the condition has to change as well. Once the first branch has caught "M0180 non-zero, current blank", the else-if in practice means "current field is non-empty". A typed value is still checked for format even when M0180 is missing or zero. When M0180 is zero and the current field is blank, the else-if is still skipped. The tests should pin down two cases, M0180 column absent with the current field empty and both fields empty, both producing no message.